When loading the web compo list fails, because the XML compo file either won't download or won't parse, the error message box is shown straight from the completion handler. It should be shown safely on the form's UI thread, so a failed load reports cleanly and doesn't misbehave or hang.

The handler that finishes loading the web compo list calls MessageBox.Show(this, ...) directly in two places: in the catch around m_compoMng.AddFromXml and in the else branch when the download failed. This handler probably runs on a worker thread, since a sibling method takes an Object parameter in a task-callback style. If so, it is showing a dialog owned by the form from a thread other than the one that created the form. I'll verify how the task runner invokes it. FCReportCrash.ReportCrash stays where it is.

I'll move the dialog into one small method that takes the message as an object, so it matches the WaitCallback signature. I'll queue it with base.BeginInvoke, passing the text in an object array. BeginInvoke is better than Invoke here because the worker returns right away and isn't blocked while the user looks at the dialog. The caption, buttons and icon stay the same. A test should check that both failure paths show their exact message on the UI thread.